Game systems need a shared way to talk to each other through events. Today there is only the listener record type, and nothing that holds listeners or delivers events. One system should be able to subscribe a handler to an event key, either a raw int or an EEventType, then unsubscribe it, and fire an event that reaches every handler for that key in the order they subscribed. A handler that belongs to a GameObject should stop being called once that object is destroyed, so callers don't have to clean it up themselves.

The file has SysEventData and EventManagerData. EventManagerData records a handle, an m_objRelate flag and an optional m_gameObj. Nothing keeps those records or calls them. GameRoot builds an EventManager in the root state next to NetSys and the other always-present systems, so I am adding it as a GameSystem. It holds a Dictionary from int to a List of EventManagerData. A List rather than a set keeps listeners in the order they were added, and that is the contract I am documenting. The EEventType overloads just cast to int, so both key styles share one table.

For GameObject-bound listeners I compare m_gameObj to null, which Unity's overloaded equality reports as true after the object is destroyed. Only records with m_objRelate set are pruned that way. I prune lazily at the start of TriggerEvent rather than hooking destruction. I call handlers over a ToArray copy so a handler can add or detach listeners for the same key without breaking the loop. Detach removes every record with an equal delegate. Tests should pin down call order, that detach works, that a destroyed object's handler is skipped and dropped, and that a handler can detach itself during dispatch. Callers of TriggerEvent probably need to supply IEvent implementations with GetKey, which still needs a look.